The JANUS transmission-path settings page still points at the old JANUS-only enum namespace. That namespace is being retired now that the shared enums live in one place for the whole configuration tool. The page's code needs to use the shared transmission-path enum instead, so it builds against the new layout without keeping a duplicate type. Its behaviour must not change. The neutral "off / not evaluated" choice can still be picked in the main route and both backup routes at the same time. Any other route value must still be rejected when it repeats another route.

This code-behind handles selection changes on three combo boxes: the main route and two backup routes. Each handler takes the chosen key from the `KeyValuePair<JANUSTransmissionPathEnum, string>` in `e.AddedItems[0]` and stores it in `NewTransmissionPathMain`, `NewTransmissionPathBackup1` or `NewTransmissionPathBackup2`. Unless the value is `JANUSTransmissionPathEnum.VypnuteNevyhodnotit`, it then compares it with the other two routes and resets the box on a duplicate. The enum comes in through a plain using of the JANUS-local Enums namespace. That namespace is going away, and the type now lives in the shared `Miviro.UniConfig.Enums` class. There, the exempt "switched off, don't evaluate" member is called `Unknown`.

I import the shared class with `using static`, as a neighbouring JANUS file is doing. That keeps `JANUSTransmissionPathEnum` unqualified everywhere in this file. Fully qualifying every reference would add noise. Leaving a shim type in the old namespace would give two distinct enum types, and the `KeyValuePair` cast would then fail at runtime whenever the combo's items were built from the other one. For the same reason, I still need to check that the items source feeding these boxes is keyed by the shared enum. I also need to check that `Unknown` really is the same semantic value as the old member, and not a new default that happens to share the name. The three exemption checks and their comments change to `Unknown`. The duplicate and reset logic stays as it is, including the Backup2 quirk where the tabs refresh with the duplicate still stored.

A test should pin down three things. Choosing `Unknown` in all three boxes is accepted. Choosing the same non-`Unknown` path in two boxes resets the box just changed. Selection works with the shared enum's items, with no cast exception.